The ready-check and match-search screens do not build or behave consistently. Callers ask a ready-check manager under one name, while the real manager lives under another and depends on singleton and reference-data types that do not fit the rest of the game code. All callers should use the one real manager so that match search and ready confirmation work.

When the stage resumes in the CHECK_READY state, it queues the check-ready UI node and calls queryCheckState on WCGSingleton<WCGCheckReadyMgr>. In the SEARCHING state it calls querySearchState on the same type. The class that actually does this work is LANRARIACheckReadyMgr. It sits on LANRARIASingleton and uses LANRARIARefCoreMgr, LANRARIACampObj and similar names, while everything around it uses WCGSingleton and WCGRefCoreMgr. Those names probably do not resolve, or they point at a second, separate manager. I could rename the class to WCGCheckReadyMgr. But the manager already passes LANRARIAMatchSearchCampInfo around, so I will keep the LANRARIA manager name, base it on WCGSingleton, and switch its dungeon, camp, map, icon and head lookups to the WCG types.

Every caller has to move at the same time. That covers the stage's two query calls, the message dealers for player-ready, search state and check-ready state, and the match and check-ready windows that subscribe to SearchingTypeChg, AllDataUpdata and AllPlayerReady. If any of them kept a different instance, the server updates would fire events that no open window hears. A test should confirm the project compiles. It should also confirm that a check-ready update raises AllDataUpdata on the same instance the check-ready window subscribed to in _onWndInitDone.